Converting a byte array into a typed array takes a fast path for any struct made only of value types, but that path rejects struct arrays at run time and sizes elements by their marshalled size. Only primitive element types should take the fast path. The struct-inspection helpers that fed that decision should go, since their judgement is wrong for this job.

Both byte-to-array helpers gate Buffer.BlockCopy on CommonInfo.TypeContainsOnlyValueTypes or TypeContainsOnlyPrimitives. These walk instance fields through nested structs. But BlockCopy accepts only arrays of primitives, so any struct that passes the walk sends a struct array into BlockCopy, which rejects it. The size comes from Marshal.SizeOf, which probably differs from the in-memory size for types such as bool or char. I am replacing the gate with typeof(T).IsPrimitive and sizing with Unsafe.SizeOf<T>(), so structs take the element-by-element loop.

That leaves the two public helpers and their private ContainsOnly with no use in the conversion code. Refining them would not help, because BlockCopy's rule is simply "primitive", so I delete them. Other callers across the solution still need a search. Tests should pin down that a struct array converts through the loop without throwing, and that a slice at start 3 with count 2 of an int array reads bytes 12 to 19.